Writing a log entry while no log file name is set fails, because it still tries to append to a file. Entries written before a file is chosen should be kept in the in-memory run log and show up once `Log.SetFileName` is later given a file.

Right now `Log.Write` formats the line, appends it to `Log._RunLog`, and then always calls `File.AppendAllText(Log._FileName, line)`. If `Log.SetFileName(null)` was called, or no file was set yet, that call gets a null path and probably throws, so an early log call breaks the caller. I want only the file append to depend on `_FileName` being non-null. The run log append must stay unconditional, because that in-memory copy is what lets early lines reach the file later. A default file name is the other option, but it would create files the user never asked for.

The test should start with `SetFileName(null)`, write an INFORMATION line, and then call `SetFileName(first, true)`. I expect the `true` argument carries the run log into the new file, but that needs a check. The test then asserts that "INFORMATION [Test] before a file" is in `first`. That write happens before `LoggingLevel` is set to ERROR, so the line should get through. The existing error-count and move assertions should still hold.